When the restore tests run without a display, they start their own Xvfb server. That server inherits the test run's output, which can keep the run's output pipe open, and it may outlive the test domain. The tests should leave no stray X server behind and not hang the output of the run.

Today the static constructor of RestoreTests returns early if DISPLAY is already set. Otherwise it starts Xvfb on :87 with UseShellExecute off, so the child gets the parent's stdout and stderr handles. While Xvfb lives, whatever reads the test process's output probably never sees end of stream. The only cleanup is a Kill in a ProcessExit handler. If the test host unloads the AppDomain instead of ending the process, that handler may never run, and the server keeps the pipe open.

I'll redirect both output streams so Xvfb no longer holds the inherited handles. Nothing reads them, but the server writes little, so the buffers should not fill. I'll use the same kill delegate for both ProcessExit and DomainUnload, and keep the try/catch so a second Kill, or one on an exited process, is harmless. A test should check that the run's output closes and that no Xvfb is left behind.